The touch-to-start prompt, like every other screen that fades panels through UIAlphaProcessor, has to keep working now that AddUI takes an extra trailing argument that is probably a hook to run when a fade ends. The prompt's fade-in and fade-out should behave exactly as they do today, with nothing extra run when they finish, and the project must compile again.

Today UI_TouchToStart starts its fades on _rectTouch with four arguments: the panel, start alpha, end alpha and speed. On show, the alpha goes from 0 to 1 at either 1/showTime or showSpeed. On hide, it goes from 1 to 0 at either -(1/hideTime) or hideSpeed, chosen by isCalcSpeedByTime. AddUI now expects a fifth argument. Judging by how every caller is being updated, it is probably not optional, so these four calls stop compiling. Nothing here needs a notice when a fade completes: the doNotUseInvoke branch after each fade still handles the timing itself. So I pass null in each of the four calls rather than moving that sequencing into a callback. That would be a bigger behaviour change, and it does not belong in an update that only keeps the calls compiling.

The same one-argument update is needed at every AddUI call site in the project, including UI_HpGauge, UI_Dialog, UI_StageEnter, UIStageEnterItemSlot, UI_ShopRuby and the tutorial focus effect. I still need to check how UIAlphaProcessor handles a null action so that passing null really means "do nothing". A test should confirm that showing and hiding the prompt still moves the alpha between 0 and 1 in both speed modes and that no error is thrown when a fade ends.